An IMAP search that matches nothing fails. When the server answers with an empty untagged SEARCH line, the client throws while parsing it, when it should return an empty result. Searching a mailbox for something that is not there is a normal case, so callers need an empty collection back and not an exception.

The search command's response handler takes the untagged SEARCH data and splits its Explanation on spaces. It parses each piece as a sequence number starting at 1 and maps it to the local message at number-1. When there are no matches the explanation is empty. Split then yields a single empty string, and int.Parse throws on it. The comment in that handler already admits this. The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries. That covers the empty line, and also doubled or trailing spaces, without a special case for an empty explanation. I will update the comment to say empty entries are skipped.

In the same file, the CopyCommand constructor that takes a source collection sets target but, unlike the single-message path probably does, never fills messages. I will set messages from source.ToArray() there too.

The test sets up a fake peer that lists INBOX and reports 1 EXISTS on EXAMINE. It answers any SEARCH with a bare "* SEARCH". The test appends one local message, searches by Subject, and asserts the result is empty with no exception, then closes cleanly.